After sign-in, the configuration download returns before the cylinder, truck, location, order, notes, prospects, branch and territory downloads have finished. A caller that awaits it and then reads local data can find locations or trucks still missing. Failures in those downloads also go unnoticed. They need to be complete when the call returns, and they should not overlap on the stored configuration.

Separately, resolving a cylinder's workflow states returns only the current state when that state is stored in lower or mixed case, for example "full". It should offer the same transitions as "FULL".

Right now RetrieveConfigurations calls RetrieveCylinderConfiguration, RetrieveTrucks, RetrieveLocations and the five unconditional retrievals (order, notes, prospects, branches, territories) as fire-and-forget tasks. ConfigureAwait(false) on a task nobody awaits does nothing useful. Each task starts and the method moves on, so it can return while they are still running, and their exceptions are never observed. The fix is to await each call in turn. That way the method completes after all of them, exceptions reach the caller, and the calls no longer race each other on the stored configuration. Awaiting with Task.WhenAll would be quicker, but it brings back the overlap on shared stored state, so sequential awaits are the safer choice. The authorization checks keep their current structure. Trucks are still fetched only inside the cylinder branch when IsAuthorizedForTrucks holds, and locations depend on IsAuthorizedForLocations. The later customers/salespeople section should probably be checked for the same unawaited pattern.

In the workflow lookup, the dictionary of transitions has upper-case keys and compares with case. The code looks up currentState.State.NullTrim() directly, so a state like "full" misses and the list holds only the matching state. Upper-casing the trimmed value before TryGetValue fixes it. Rebuilding the dictionary with a case-insensitive comparer would also work, but the keys are known to be stored upper-case, so normalising the probe is smaller. One edge to confirm is whether NullTrim can return null, since ToUpper would then throw. The earlier match that produced matchingState presumably already tolerates the value, but that still needs a look.

Tests should pin down two things. First, resolving "STANDARD" with state "full" gives FULL, EMPTY, CUST, the same as with "FULL", while "GONE" still gives null. Second, after awaiting RetrieveConfigurations for a user holding every authorization with customers already loaded, the local stores already contain the four locations and two trucks.